The client's one-time-password check needs to use the service status definitions from SOLREMEX.Constant, which are the definitions that the other client utilities and views are being moved onto. Today this file still resolves `ServiceStatusConstant` through its old imports. The OTP "incorrect" status check and the forced-logout message should keep working as before, reading the status from the same definitions as the rest of the client.

When a response carries an "x-status" header, this file parses `ServiceUtility.GetStatus(response)` into `ServiceStatusConstant.ONE_TIME_PASS_ERROR` and compares it to `INCORRECT`. On a match it throws the "同一ユーザーでログインされたため…" exception, with `Source` set to "ﾜﾝﾀｲﾑﾊﾟｽﾜｰﾄﾞ認証". The name `ServiceStatusConstant` is currently unqualified. With `ZENRARIA.Security` and `TELMETIA.Constant` both imported, it probably comes from one of those namespaces, and I can't easily tell which. I'll drop the `ZENRARIA.Security` import, which this file probably no longer needs, though I still need to check that. I'll also fully qualify the OTP check as `SOLREMEX.Constant.ServiceStatusConstant`.

I'm keeping `TELMETIA.Constant` because other constants probably still come from there. Because of that, I'm adding an alias `ServiceStatusConstant = SOLREMEX.Constant.ServiceStatusConstant`, the same one I'm adding in the sibling HTTP client and one of the views. That way any remaining bare `ServiceStatusConstant` reference elsewhere in this file binds to SOLREMEX and not ambiguously. One edge case is that `Enum.Parse` throws if the SOLREMEX enum has no member matching the status string, so I need to confirm that `INCORRECT` exists there. A test should feed a response whose x-status is "INCORRECT" and check that the exception and its Source still come back. It should also check that a different status value does not throw that exception.